After calling a schedule-planning method such as CreateScheduleForClient on a plan object, calling InsertData on that same object fails. The plan call ended its database transaction, but the object still behaves as though the transaction is open, so later saves are mishandled. The same object should work for further saves once any of these plan calls has committed or rolled back.

The planning methods in this class open a transaction on sqlTran and set boolInTran to mark that one is active. Every way out of them ends the transaction: the commit on success, the rollback when a step fails inside the loop, and the rollback in the catch. Each also disposes sqlTran and closes sqlConn. None of these paths resets boolInTran, though, so the flag stays true after the transaction is gone. Other methods on the same object, InsertData probably among them, most likely read the flag to decide whether to join a running transaction or start their own. With the flag left stale, they try to use a disposed transaction on a closed connection and fail.

I plan to clear boolInTran right after each Commit/Rollback and Dispose pair, in both planning methods and at every exit, including the early return. I prefer that to clearing it once at the top of the next caller, because the flag should describe the object's state at all times. I still need to check whether any other method in the class has the same gap. The test should run a plan call, then InsertData on the same instance, and assert that it succeeds. It should do this for both the with-job path and the no-job path.